The Ecotaxe install test with no old settings tables does not check what it claims. It answers every dialog with its default button, so the freight-choice window always takes the first freight by name, and the test only asserts that some exception is thrown. It should pick a particular freight and confirm that this choice reaches all nine standard rules. It should also fail unless the error is the expected one, about the unit-price-by-weight function. And it must not depend on an ADO connection left open by an earlier test or company.

Today the helper Answering passes the call to MetadataInstallerTests.Answering with an empty list. From the old comment, that presses the default button of every window the call opens, the freight choice included. The freight choice therefore always falls to the first freight by name, and the test checks "9|1" in @SYMETIX_ECOTAXE. That does not prove the user's choice is used: a fixed default would give the same result. The only check on the exception is that CheckInstall throws something. Any unrelated failure would pass as well, as long as the rows look right.

I want the helper to answer the freight choice with a freight code of my choosing, and still press AcceptButton on every other form. I add an optional pFret argument and run my own WinForms Timer in the helper. On each tick it goes through Application.OpenForms. When it finds a frmEcotaxe_FretChoice, it sets ExpnsCode to pFret and sets DialogResult to OK. Any other form with an AcceptButton gets its button pressed. I copy the list before I loop, because closing a form changes OpenForms. I also set the form's property directly rather than simulate list clicks, since that keeps the helper independent of the dialog's layout. This assumes ExpnsCode can be written from outside; I still need to check that on the form. pFret defaults to 0, so other callers need not pass a freight. I dispose the timer in a Finally, so it cannot go on firing after an exception.

The test then answers with 2 and expects "9|2". Because MIN(U_ExpnsCode) over the nine rows comes out as 2, no row kept the default freight. It also asserts that the exception message contains SYMETIX_Ecotaxe_fnGetUnitPrice_Weight. This ties the expected throw to the point where the install still fails in this environment.

The install only opens the shared ADO connection when none is left from another company. A connection left from an earlier test could send the install to the wrong database. Dispose already clears SBOTools.ADO.ADOcnSBO, and I clear it in the constructor as well, so every test starts clean.